When the IPv6 lookup returns an IPv6 address, getIPType still reports the address family as IPv4. Callers then open IPv4 sockets against an IPv6 address, and the connection fails on IPv6-only networks. The reported family should match the address actually returned.

Right now getIPType sets mIPType to AddressFamily.InterNetwork, copies serverIp into newServerIp, and inside a try replaces newServerIp with the result of PlatformAPI.getIPv6. The comment even admits the type never changes from IPv4. So when getIPv6 hands back an IPv6 literal, the caller gets an IPv6 string paired with InterNetwork, which is the mismatch. I'll try IPAddress.TryParse on the returned string and, if it parses, take its AddressFamily. I prefer this to guessing from a colon in the string because TryParse covers both families. It also leaves IPv4 untouched when the result is a host name that does not parse.

Edge cases: a host name keeps IPv4 as before. If getIPv6 throws, the catch keeps the original address. mIPType has not been reassigned yet at that point, so it stays IPv4. I'll update the comment to match. Tests should pin down three things: an IPv6 literal gives InterNetworkV6, an IPv4 literal gives InterNetwork, and a host name keeps InterNetwork.